Two private helpers in the exception-handling code, GetExceptionForHR and GetExceptionForErrorText, use single-letter names for their parameters and locals (a, e, z). This makes it hard to follow how an error message is parsed into an HRESULT and turned into an inner exception. I want clearer, descriptive names so the logic reads on its own, with no change in behaviour.

GetExceptionForHR takes an int named a and passes it to SafeUtils.Marshal_GetExceptionForHR. A plain COMException is treated as having no specific meaning, so the helper does not hand it back as an inner exception. GetExceptionForErrorText takes a string a. It looks for the ordinal marker ".. Internal (api) error @ " and keeps its index in e. From that index it runs a regex built from am.bkh(-420739041), whose pattern I leave alone. It parses group 2 into z and returns null if the match fails, there are fewer than 3 groups, parsing fails, or the value is zero. Otherwise it converts the value with Internal.HResult.FromWin32 and passes it to GetExceptionForHR. The names a, e and z hide what each value is; e in particular looks like an exception.

I'll rename them to match their roles: hresult for the int, text for the message, start for the match offset and code for the parsed Win32 code. I'll keep every comparison, the null returns and the call chain exactly as they are. Both methods are private, so only their own bodies need editing, and no callers change. Existing tests for exception mapping should still pass without edits. Those tests should cover no marker, a zero code, an unparseable code and a valid code producing an inner exception, so that behaviour stays pinned down.